The task detail pane in the Planner add-in misbehaves when a task is opened more than once or when fetching fails. Reopening or refreshing a task adds its checklist items, attachments and assignee list on top of the old ones, so entries appear twice. The checklist can also throw when the list control is reset while it still has a bound source. If the detail fetch comes back empty, the progress bar keeps spinning. If posting a comment fails, the exception escapes with no message to the user. Each load should show exactly the current task's data, and failures should be reported cleanly.

When a task loads, the code fetches details through `TaskApi.GetTaskDetails` and returns early if the result is null, but it never calls `ShowProgressBar(false)` on that path, so the spinner stays visible. After that it calls `listCkList.Items.Clear()` while `ItemsSource` may still be bound to `_ckList`. WPF does not allow changes to `Items` while `ItemsSource` is in use, so I set `ItemsSource` to null first. That matches what the other views in the add-in now do before they are rebound. `_ckList`, `_allAttachments` and `_allMembers` are fields that are only ever added to, which is why every reload duplicates their contents. I clear each one before repopulating. That is simpler than building new collections and rebinding, because the bindings keep pointing at the same instances.

`_ckList.CollectionChanged += _ckList_CollectionChanged` runs on every load, so after n loads the handler fires n times for each edit and could send the same checklist update n times. Removing the handler just before adding it keeps a single subscription and does no harm the first time. The order matters: `_ckList.Clear()` now runs before the handler is re-attached, but a handler from an earlier load is still attached at that point. I need to look at whether `_ckList_CollectionChanged` reacts to a Reset action by sending deletions to the server.

For posting a comment, I wrap the `PostComment` call, the result handling and the local append in a try/catch that logs the error and shows a message box with the `WARNING` caption. Because the append sits inside the try, a failed post does not add a phantom comment, and `progressPost` still collapses afterward. Tests should cover: opening the same task twice gives no duplicate checklist items, attachments or assignees; one checklist edit triggers one update; a null detail result hides the progress bar; and a post that throws leaves the comment list and text box unchanged and shows the error.